In Garrovel's effect handling for type 1, the overlays that attack1 is meant to show get switched off while attack1 is in progress. The reset treats attack1 as an unrelated attack. Attack1 should keep its overlays visible for its whole duration, the way attack3, attack4 and the charged attack already do.

The type 1 block in GarrovelEffect turns off pofangcaizhi1, pofangcaizhi2 and the related overlays whenever GarrovelAttack.state is not one of the attacks whose cases drive those overlays. Right now that exclusion lists attack4, xuligongji, none and attack3. Attack1 is missing, so when the state is attack1 the reset fires and probably hides whatever attack1's own case tries to show. The comment above the condition already states the intent: only attacks that do not drive the overlays should reset them. Attack1 belongs with the ones that do, so the fix is to add it to the chain of inequalities, the same way the others are excluded, and leave the rest of the block alone.

I could rewrite the condition as a set lookup or cache the component, but that is outside the scope of this fix. It is worth checking that attack1's case really sets these overlays, because if it does not, the old values could now stay visible. A test should put the state in attack1 and confirm the overlays stay on. It should then move to attack2 and confirm they are cleared.